Several places in the codebase call .ToString() on values that are already strings, or store a result in a temporary variable only to return it right away. This is noise. The version and application-name properties should read plainly without changing the text they produce.

The version getter declares returnValue, assigns the major and minor numbers joined with a dot, and then returns it. The temporary adds nothing, so I'll return the expression directly. The name-and-version getter calls IXNELIO_WGR_DNN_APPNAME.ToString(). That constant is probably already a string, so the call is redundant and can go. I should confirm its type before dropping it. The major and minor values stay wrapped in ToString(), since they are probably numeric. Concatenation would convert them anyway, but keeping the call makes the intent explicit.

The same cleanup runs through the UI and controller code: redundant ToString() on query-string values, dropdown values and filter strings. I'm keeping it purely cosmetic there too. A test only needs to pin down that both properties still return exactly "major.minor" and "name vmajor.minor".